The global object in the _GuiTest scene is named "GlobalGo". The project's convention for this name is "GlobalGO", and code elsewhere looks the object up by exact name. The name needs to follow the convention everywhere, so lookups keep finding the object and the two cameras still get woken after an additive load.

Right now the scene setup creates a GameObject named "GlobalGo" and attaches the WakeUpManager to it, wiring cam1 and cam2 to the two cameras. The second camera starts inactive. LoadScene, when the loaded level is _GuiTest, calls GameObject.Find with a string and sends "WakeUpFriends" to the result. Find matches names exactly, including case, so the created name and every lookup string must agree. If one side is renamed without the others, Find probably returns null and the SendMessage call throws.

I am renaming the object to "GlobalGO", updating the Find string in LoadScene, and fixing the header comment. Other files that reference the name probably need the same edit, so I still need to search the project for "GlobalGo". A test should load _GuiTest from another scene and check that Find("GlobalGO") succeeds and both cameras become active.